Save() in this filter builds its serialized string into a local `result` variable declared up front, assigns it once, and then returns it. That extra variable adds noise without adding meaning. Simplify Save() so it reads directly as producing the string, with no change to the output.

Save() creates a FilterIO, declares `string result;` with no initial value, assigns to it a single long concatenation, and then returns it. It concatenates the style ints, sizes, colours and other fields, joined by filterIO.SEPERATOR, ending with SaveInt4 for RedSize, GreenSize, DarkblueSize and BlackSize. The variable is never read or changed between assignment and return, so it serves no purpose. I'll return the concatenation expression directly and drop both the declaration and the trailing return.

The ordering comment about staying in step with Open must stay exactly where it is. The expression itself must stay the same term for term, because Open probably parses fields by position and any reorder would break saved filters. This is purely cosmetic, so nothing else needs to change. A test only needs to confirm that Save() still produces the same string for a known configuration and that Open round-trips it.